When the base folder is moved, the clear groups stay the ones read from the old place, and any edits are still saved to the old file. After a move, the clear groups should be the ones kept at the new location, and later changes should be saved there. Otherwise users see stale groups, and their edits end up somewhere they no longer look.

Today `ClearGroupCollection.Load` builds a collection bound to one path, and `FilePath` is get-only. `DataVault.ClearGroups` caches that instance on first use. If `CommonPaths.Base` changes afterwards, nothing rereads the file, and saves keep going to the path captured at first load. I could drop the cached instance and make a new one, but anything already holding or bound to the old collection would keep the stale object. So I'd rather reload the same instance in place. I'm adding `LoadFrom(path)`, which gives `FilePath` a private setter, sets the new path, clears the collection and fills it from the new file. `Load` becomes a parameterless construction followed by `LoadFrom`, so the constructor without a path needs a check. In `DataVault`, on first creation, I subscribe to `CommonPaths.BaseFolderChanged` to call `LoadFrom(ClearGroupsPath)`.

The clear and the refill must both run while `_isLoading` is true. That way the emptying does not trigger a save that would write an empty list over the new file. A missing file at the new place should leave the collection empty. An unreadable one should log a warning and also leave it empty. Whether the `UndoStack` should be reset on a reload still needs a look.

A test should load from one folder, then reload from a second one with different groups. It should check that the contents are replaced, that the new file is not overwritten during the reload, and that a later edit writes to the new path.